The item enhancement and forge screen asks for its UI effects (the firework at the end, the material and target-slot effects, the completion flash, the icon shine, the enhance-bar finish, the socket option change and the rune unlock) under the GUI asset category. Other screens ask for the same kind of effect under MainUI, Effect or Prefab, and some of the same effects under a different category from this screen. Every UI effect should be requested under the one common catch-all asset category, so each effect is found and loaded the same way on every screen.

In this screen every call to Effect_BasicParam.Spawn passes AssetType.GUI. That covers ui_blacksmith_firework_final, ui_itemenhance_resource_us, both ui_itemenhance_targetkeep effects, ui_itemenhance_target_complete_us, ui_icon_shining_us, ui_enhancebar_finish, ui_soket_optionchange and ui_rune_unleash. The guardian enhance screen passes MainUI for its effects. The rune enhance screen passes Effect. The reforge popup passes Prefab. The same asset names turn up under different categories in different places. ui_icon_shining_us is GUI here and Prefab in the reforge popup, and ui_enhancebar_finish is GUI here and Effect on the rune screen.

The asset type is probably used to choose where, or under which key, an asset is looked up or cached. If so, this mix means the same effect is resolved differently depending on which screen spawns it, and a category that does not match how the effect is packaged can miss. Exactly how the loader uses the type still needs a look. What the code shows for certain is the inconsistency, and that the other screens are moving to AssetType.etc as well, so effects are being consolidated under that one category.

I will change the argument at each call site rather than remap inside Spawn or change the meaning of GUI. Remapping inside Spawn would silently override what callers ask for. GUI, MainUI, Menu and the others may still be right for non-effect assets elsewhere. Retargeting GUI would break those, and an explicit argument at every call keeps the intent readable. The spawn name, parent transforms, result objects and all the waits, sounds and animations around each call stay as they are. Only the category argument changes.

The awaited spawns are the risky paths. The code that follows reads ar.effect_result and uses it straight away: ebp_res, the targetkeep02 result, the socket optionchange result and the rune unleash that reuses ar. If the effect is not found under the new category, that result is probably null and the next access throws partway through the coroutine. That could leave input layered up after InputModule.LayerUp, or leave the enhance flow stuck. So each of these effects has to resolve under etc, not just compile. The fire-and-forget spawns that pass null fail more quietly, but they should still be checked visually.

Beyond this file, the guardian enhance screen moves its material, transcendence, exceed, success and fail effects from MainUI. The same change applies to the rune enhance screen's effects from Effect and the reforge popup's from Prefab. The guardian type icon texture call also moves from Menu to etc. Further files change too. I will search for any remaining Spawn calls, or SetTexture calls on these panels, that still pass another category, so nothing is left half-converted.

A test should spawn each effect name used here through Spawn with AssetType.etc and assert a non-null effect_result. It should cover most closely the ones whose result is dereferenced. It should also check that an effect shared across screens, such as ui_icon_shining_us or ui_enhancebar_finish, resolves to the same asset from both callers. A play-through of item enhance to max level and a socket option change should run to completion with input released at the end.